In MainForm, the method that imports bases from the 1C starter lists collects the *.v8i file paths into a local named `registry`. That name suggests the Windows registry or the app's own base registry, which misleads anyone reading the import logic. The variable should be named for what it holds, with no change in behaviour.

The method first calls SaveFields. It then looks in the roaming and common ApplicationData folders for a 1C\1CEStart directory and adds every *.v8i file it finds to a list of strings. That list is then de-duplicated case-insensitively and walked, with each entry logged as "Читаю список 1С". The list is called `registry`, but nothing here touches the Windows registry, and settings.Bases is the closest thing to a "registry" of bases. The name clashes with both, so I'm renaming it to `starterLists`, since these files are the 1CEStart starter lists.

This is a pure rename. The two directories, the "*.v8i" pattern, the Distinct with OrdinalIgnoreCase, and the dictionary of existing bases all stay as they are. BackupWorker gets the same kind of tidying, with `xup` and `xremote` becoming `excelUpload` and `excelRemote`, so the two renames go together. The variable is local, so nothing outside the method refers to it. There is nothing new to test. A build, plus an import over a folder that holds duplicate lists, should give the same log lines and added count as before.